The supported-products table needs pinning down so single-hall SGA control boxes and home-care boxes keep their own product information. A compact single-hall variant must be reported for the SGA V2 box only, not the plain V2 box. The VICI ABF box must report the home-care product line. Without this, a table edit can silently misclassify these devices.

ControlBox.GetSupportedProducts returns a dictionary from EDevice to SProduct. Each SProduct carries a list of ProductVariants and a ProductLine. The test class that exists today checks error handling but nothing about this table. So if an entry is copied between devices, for example SMARTneoV2 and SMARTneoSgaV2, the mistake would not be caught. These two probably look alike, which makes that kind of copy easy. I can't tell from here whether the table is already correct for these devices, so I still need to check the entries themselves before relying on the test.

I'm adding a separate ProductTableTests class so table checks stay apart from the communication tests. The test asserts three things. COMPACT_SINGLE_HALL is in SMARTneoSgaV2's variants. It is not in SMARTneoV2's variants. VICI_ABF's ProductLine is HOME_CARE. The negative check on SMARTneoV2 matters as much as the positive one. Indexing the dictionary directly also makes the test fail loudly if any of the three devices is missing from the table.